Walls and openings do not keep themselves consistent when they enter or leave a foil. Today a wall put on a foil, whether drawn, pasted or brought back by undo, does not join the walls it meets. A removed wall leaves its neighbours with mitred ends. A deleted window leaves its gap in the wall, and undoing the deletion does not cut the gap again. The tool and each caller have to patch this up by hand. What is wanted: inserting or removing a wall or an opening keeps the joins, gaps and views right by itself.

Right now BaseWall.AddChildElement takes a `rebuild` flag. It adds the opening to `openings` and `childGuids`, calls SetInsertionParent, and rebuilds the wall's solid only when asked. It never rebuilds the opening itself. It never touches the views either, so a wall already drawn keeps showing its old shape. Wall joins are worse off, because nothing in the wall reacts to being put on a foil or taken off one. The tests show the cost: each caller runs WallIntersector.AddOneWall after doc.Insert, and WallIntersector.RemoveOneWallEx before doc.Remove. Undo and paste go through the same insert and remove paths, so they probably miss the joins entirely.

The fitting place is the lifecycle hooks FinalizeInsert and FinalizeRemove. In FinalizeInsert, a wall on a foil calls AddOneWall with WallProps.IntersectionMode. In FinalizeRemove, it calls RemoveOneWallEx on the foil it left. Either way, every wall in the changed list is taken out of the views and put back, so the new ends are drawn. I skip walls that no longer have a Foil. I also skip interim walls, since the wall tool joins those itself while the user is still drawing. Putting this logic in the hooks, rather than making every tool call the intersector, means undo, paste and drawing all share one path.

Openings need the same treatment. A deleted opening has to call RemoveChildElement on its wall and keep `insertionWall`, so that an undo can cut the opening into the wall again through AddChildElement. That means AddChildElement must always rebuild both the opening and the wall. Its flag now stands for whether to refresh the views. It is false when the caller already handles the views. When it is true, and the wall has a document and a foil, the wall is removed from the views before the change and re-inserted after. RefNormalRotationZ can no longer be computed from `insertionWall`, because that reference is non-serialized. So it becomes a stored field: SetInsertionParent sets it, and it is serialized and copied along with the opening. Old files without "RefNormalRotationZ" will probably fail to load through GetDouble. That needs a look.

The tests should drop their manual intersector calls. They should show that removing the second wall through doc.Remove alone gives the first wall square end points. For the window, the test should insert it into the document and then into the wall with `false`. Deleting it should restore the whole volume. Inserting it again should take off 1.01 × 1.26 × T once more.